Card printing puts the text in the wrong place on Linux. Student and teacher cards are laid out in millimetres. Under libgdiplus the strings land far from their printed fields, while on Windows they sit correctly. This affects the front pages and the teacher reverse, including the pre-printed reverses run. Every field should fall at its intended millimetre position on the blank, on both platforms, and the per-user horizontal and vertical offsets should still move the whole print by the configured distance. A test should check the positions, not only the text.

PrintPageNauczyciel and PrintPageUczen both set e.Graphics.PageUnit to GraphicsUnit.Millimeter. They then pass plain millimetre figures to DrawString, DrawImage and the RectangleF used for the school name, each shifted by px and py. RewersNauczyciela, the static routine for the teacher reverse, does the same. It is called from the second page here and from PrintPageRewers in FormPredrukRewersow, which sets its own page unit to Millimeter before calling it.

The fault is that libgdiplus places text in points, not millimetres, even when the page unit says millimetres. So the numbers mean one thing on Windows and another under Mono. Fonts are created in points already, so glyph size is not what goes wrong. The trouble is the mismatch between the coordinate unit and the unit text placement actually follows.

I could try to keep Millimeter and correct for it with a transform or PageScale. That would mean relying on exactly how libgdiplus combines those settings for text, which is the part already misbehaving. A simpler approach is to tell it the unit it really uses. I will set PageUnit to Point and convert every millimetre figure myself with one shared factor of 72 / 25.4. It will be a single internal constant on the form, so the static RewersNauczyciela and the other form can reach it. The layout numbers stay readable as millimetres, just wrapped in a multiplication. Since Point is an absolute unit, Windows should print the same layout as before.

Everything in those routines has to be converted, not just the text origins. The image rectangles for the photos, given as 20 by 25.71 and 19 by 26, must be scaled for both position and size. The school-name rectangles in the student front and the teacher reverse must be scaled on all four values. The offset goes inside the multiplication, as mm * (px + 24), because Offsety returns millimetres. The student date-of-issue shift for the long number follows the same pattern.

FitTextInRectangleFontSize compares measured text against the rectangle in page units. Now both are in points, so the comparison stays consistent, and I will update the comment that says millimetres. RewersNauczyciela's summary should say that its millimetres are drawn with PageUnit Point, because any caller that forgets to switch units will get a card enlarged by nearly three times. PrintPageRewers in the other form has to change to Point in the same step, for exactly that reason.

The existing print tests only read the PDF text that cups-pdf writes, so a misplaced field still passes. I will let the helper pass options to pdftotext, use -bbox to get each word's box in points, and convert the top-left corner back to millimetres from the page corner. The student test should also set non-zero offsets, 150 and 200 hundredths, meaning 1.5 mm right and 2 mm down. It should then assert that a known word starts near its layout position plus that shift, within a tolerance that allows for font ascent and the PDF driver's margins. That pins down both the unit conversion and that the offsets are applied in millimetres. The reverse path probably deserves a similar position check.